Setting a font style on a query cell with setFontStyle corrupts the cell's Indent, and changing Indent wipes out the styles. getFontStyle and setFontStyle also disagree with FontBold, FontItalic, FontUnderLine and FontStrikeOut. Styles and indent should be independent, and both ways of reading a style should agree.

Right now setFontStyle writes styles 0 to 3 into bits 0 to 3 of byte 1. Its own comment notes that this low nibble is also where Indent lives. So setting underline on a cell with indent 3 changes the indent, and setting Indent afterwards overwrites the styles. On top of that, the named properties FontBold, FontItalic, FontUnderLine and FontStrikeOut use the font flags in byte 7, so the numbered accessors and the named ones read different storage. Rather than moving Indent elsewhere, I'll point getFontStyle and setFontStyle at the byte 7 bits the properties use, through a small table mapping style index to bit. I'll keep the existing bounds check of 0 to below 4.

The test sets Indent to 3, enables styles 0 and 2, then sets Indent to 5. It should check that Indent reads 5, that FontBold and FontUnderLine are true, that getFontStyle agrees for 0 and 2, and that styles 1 and 3 stay false.